When the taxonomy code throws XBRLProcessorException, it passes bare numeric error codes such as 16387, 16388, 16399, 16400, 16442 and 16453. A reader can't tell which failure each number means without looking it up in the exception class or a message table. The same code also appears in several places and across files, so a mistyped number would go unnoticed. Every throw site should name its error, so the code reads clearly and stays in step with the exception's catalogue. The error codes and messages users see must not change.

In this reader, each validation failure builds a SAXException around an XBRLProcessorException, passing a literal integer plus optional string and object arguments. A missing SystemId on a taxonomy info uses 16387 and on a linkbase info uses 16388. An empty locator label uses 16399, and it appears three times: once for a locator, then for an arc's from, then for its to. A null arcrole uses 16400. An arcrole that does not match the arc direction uses 16453, in both the arcFlg branch and the else branch. Equal from and to labels use 16442. The checks are sound. The trouble is that the meaning lives only in the number.

The same numbers show up in sibling classes. 16388 is in the linkbase writer, 16387 and 16388 are in the XLink data set builder through xbrlHelper.throwFatalError, and 16439 covers the handler-not-registered guards. Anyone reading has to jump to the exception's message table to learn what 16453 means. If the table is ever renumbered, each literal has to be found by hand. Named constants on XBRLProcessorException fix both problems. Each call then reads as the failure it reports, and the compiler ties it to a single definition.

I'm putting the constants on the exception class rather than in a private table in this reader. The codes are already shared across files, and the exception class is where the message lookup probably happens. A per-file table would copy the numbers and bring back the drift risk. An enum would change the constructor signature and every caller, which is more than this needs. So the names are FATAL_ERROR_NO_SYSTEM_ID_OF_TAXONOMY, FATAL_ERROR_NO_SYSTEM_ID_OF_LINKBASE, FATAL_ERROR_LABEL_OF_LOCATOR_IS_NULL, FATAL_ERROR_ARCROLE_OF_ARC_IS_NULL, FATAL_ERROR_ARCROLE_DOES_NOT_CONFORM_TO_ARC_DIRECTION and FATAL_ERROR_FROM_AND_TO_OF_ARC_ARE_SAME. Each must hold exactly the integer it replaces.

The risk is in how the names map to numbers. The three label checks all use 16399. The from and to cases report fromLocInfo and toLocInfo and are not resource labels, so they take the locator constant and not FATAL_ERROR_LABEL_OF_RESOURCE_IS_NULL, which probably stands for 16398. Both direction checks must use the same constant, since both currently pass 16453. The argument arrays stay as they are, including the str holding arcRole and lbInfo.SystemId and the null string arguments on the SystemId checks, so message formatting is unaffected. The conditions, the order of the checks and the attribute building after them also stay as they are.

Other changes go with this. The sibling classes need the same replacement, including the informational codes 4110 and 4111 as MESSAGE_ANALYZE_LINKS_OF_TAXONOMY and MESSAGE_ANALYZE_LINKS_OF_LINKBASE, and the not-found and not-linkbase codes 16409, 16410 and 16444. The constants have to be declared on XBRLProcessorException. They should probably be const or public static readonly ints, and the names must not collide with anything already there. I still need to check whether other places, such as the label arc handler, test code or resource lookups, compare codes as literals and would need the same treatment.

Tests should pin the constants to their numeric values, for example FATAL_ERROR_LABEL_OF_LOCATOR_IS_NULL equals 16399 and FATAL_ERROR_ARCROLE_DOES_NOT_CONFORM_TO_ARC_DIRECTION equals 16453. They should then drive the reader through each failure and assert the wrapped exception's code and arguments: an empty SystemId, an empty locator label, an arc with a null arcrole, a wrong-direction arcrole in both arcFlg states, an empty from and an empty to, and an arc whose from equals its to.